Property-change links that watch the items of a collection are written with several different marker helpers: AnyItem, Each, EachItem and a few unclearly named ones. Readers cannot tell whether they differ. Use one consistent name across the codebase so these link expressions read the same and are easier to maintain.

In this view, two PropertyChangedLinks.Subscribe calls watch SelectedTradeGroupObjects and SelectedTradeGroupUnionObjects through the AnyItem() marker. Each call is guarded on the collection being non-null. When it fires, it pushes the selected IDs into TradesFilterModel as a buffered list. Elsewhere the same "watch every element" idea appears as GenericMethodHost.AnyItem, Each(), EnumerableExtensions.EachItem, and some unclearly named calls such as zek(). So the link expressions read inconsistently, although they seem to express one concept: a collection element inside an expression that the links infrastructure probably inspects rather than runs.

I am moving every call site to the single Reduce marker instead of keeping one of the old names as an alias. That way the old names can stop appearing in link lambdas. In this file only the marker inside the two selector lambdas changes. The guard and the ID assignment stay exactly as they are. Other files need the same rename, including prefetch paths and lazy subscriptions. I still need to confirm that Reduce is recognised by every consumer that handled the old markers. A test should check that changing the selection, or an item within it, still updates the filter IDs.